The JSON-RPC web service call class is awkward to read and maintain. The variable holding the deserialized server reply is called a "request" even though it is a response. The exception check wraps its lookups in casts that add nothing. The post-data builder stores its object in a temporary only to return it on the next line. I want these spots tidied so the code says what it does, with no change at all in behaviour. Responses, error handling, forced restarts, error messages and the posted payload must all stay exactly as they are.

Today the result handler deserializes resultText into a JsonRpcResponse<T> and stores it in a local called jsonRequest. It then fires an error if that is null, converts and fires the error if one is set, and otherwise fires the result. The exception check in the other method does the same with JsonRpcResponse<JToken> under the same misleading name. Anyone reading it has to stop and check which direction the data flows. I'm renaming both locals to jsonResponse. The fields it reads, error and result, are response fields anyway.

In the exception check, the forceRestart token is cast to IEnumerable<JToken> before calling Value<bool>(). I believe that cast only existed to reach the Newtonsoft extension method. JToken's own Value<T> instance method needs a key argument, so a parameterless call should fall through to the same extension. The cast can go with probably no change in resolution, but I'll confirm it still compiles to the extension call. Separately, the message is built with a (string) cast on the result of ToString(), which already returns a string, so that cast is dropped. The null checks and the early return true after publishing ShowErrorMessage stay as they are.

buildPostData currently assigns a new WebMessagePostData to a local and returns it. Returning the initializer directly keeps method, id, source and @params identical. I'm not restructuring anything larger, such as merging the two deserialization paths. They deserialize to different generic types and serve different purposes, so that would be a behavioural risk in a cleanup. The converter class for integer tokens gets the same kind of touch, inlining a local long into the zero comparison, so the two stay in step.

Since nothing is meant to change behaviourally, tests should pin down existing outcomes. A null or unparseable reply fires the "response is empty" error. A reply with an error object fires the converted WebError. A normal reply fires the result. A reply with an exception and forceRestart true fires a server fault carrying the message. Without forceRestart it publishes the error message and returns true. The built post data should carry the expected method, id, source and params.